The postback side of the service is fragile. When a log file is renamed and its contents are read and posted back, any failure takes down the whole process: a file that vanishes or can't be read, or a server that rejects the post or is unreachable. Repeated postbacks also don't reliably go through one after another. Any non-ASCII character in a transaction arrives as a question mark, even though the request claims UTF-8. Each renamed file should be posted with its text intact, one after another. A failure should be recorded in the Application event log and the service should keep running.

Today onRenamed, which runs on a watcher thread, checks File.Exists, reads the file with ReadAllText, writes two informational event log entries and calls postXMLData, with nothing around it. The file can still disappear between the check and the read, and GetResponse throws WebException on error status codes. Any of these escapes the watcher callback, and an unhandled exception on that thread ends the process. In postXMLData the body is encoded with Encoding.ASCII while the content type says utf-8, so any character outside ASCII becomes a question mark. The HttpWebResponse is never disposed either. An open response probably holds on to its connection, which would explain why later posts to the same host stall.

I want the catch in onRenamed rather than inside postXMLData, because the read can fail as well as the post. Wrapping the whole read-log-post sequence covers both. On failure I'll write an error entry saying "Postback Failed" followed by the exception message. That matches how the listener logs its own failures to the Application log. postXMLData keeps throwing, and onRenamed is the one place that decides to swallow the error and carry on.

For the encoding, UTF8.GetBytes brings the body in line with the header that is already sent. The byte count written to the request stream still comes from the same array, so the length stays consistent with the longer multibyte body. I'll wrap the response in a using block. The early return of the read data still happens inside it, and a non-OK status still falls through to the final return of null. The reader and stream inside are left as they are, because disposing the response should release the connection.

Tests should pin down that several files renamed in turn into the watched directory each get posted. Each post's credentials and XML should be appended in order, so a second or third post never goes missing behind an unreleased connection. It would also be worth checking that a transaction with a non-ASCII character arrives unchanged. Finally, a failing post should leave an error in the event log, and the process should still handle the next rename.